The connector methods that send annotations or revision ids to the CXApi service take IList parameters, but the service proxy expects concrete List arguments. The conversion at those call sites is a long, hard-to-read expression that type-tests, null-checks and copies in one line, and it is repeated per method. I want these calls to read plainly while keeping the same results: null stays null, and otherwise the service gets a List with the same items in the same order. Nothing else about the calls should change.

AddAnnotationOnRevision and GetAnnotationOnRevisions hand their IList arguments to requester.Invoke, with the action delegates declared as taking List<CxAnnotation> and List<int>. Today each call tries `as List<T>`. If that fails and the value is not null, it builds a new List from it. If the value is null, it passes null. The comment in the first method explains why a List is needed, but the expression itself is noisy.

I plan to use the null-conditional operator with LINQ's ToList on each argument, and that needs System.Linq imported. Null still gives null because of the null-conditional. Any other value becomes a List with the same elements in the same order. There is one small difference. When the caller already passes a List, the old code handed over that same instance, and now it always passes a copy. The proxy probably only serializes the argument, so I expect the copy does no harm and the cost is minor. It also means the caller's list is no longer shared with the request. I am keeping the existing comment because the reason for the conversion has not changed.

A test should check three cases for both methods: a null argument reaches the proxy as null, an empty IList arrives as an empty List, and a non-List IList such as an array arrives with its elements and order intact.